Across the UI code, message-sending calls carry redundant casts, such as wrapping GameServerHelper.GetMessage results in (Notification) or casting literal opcodes to int. They add noise and obscure intent. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

In ArmyRankUI, both Goto and LevelUpBtnOnClick take the result of GameServerHelper.GetInstance().GetMessage(...) and cast it to Notification before assigning it to a Notification local. Other call sites already assign GetMessage's result to a Notification without any cast, for example in HeartTowerUI. That tells me the method already returns Notification, so the cast in these two methods does nothing. Dropping it changes no types and no runtime behaviour. The SetData and SendMessage calls that follow stay exactly as they are.

This is one piece of a wider cleanup, so I apply the same treatment elsewhere. That means removing the (int) and (ushort) casts on literal opcodes passed to GetMessage, the (Notification) casts on SendMessage arguments, and similar no-op casts. Where a cast is on a field rather than a literal, such as an enum or long, I still need to check its declared type so that overload resolution and formatting stay the same. A clean compile is the main check, plus a quick sanity run showing the requests still go out with the same opcodes.